This file no longer builds against the current framework assemblies. Several using directives point at namespaces that are no longer referenced or no longer exist. The code that picks the workbench network also reads AllowWorkbenchCommunications through a network's Info, and the declared type of Info no longer exposes that member. The file should compile again, and the first managed network that allows workbench communications should still be chosen as the workbench network, exactly as before.

Where the workbench network is chosen, the code calls FirstOrDefault on managedNetworks. The predicate reads network.Info.AllowWorkbenchCommunications, and the match is then set as the workbench network. The member now lives on the concrete Isa5NetworkInfo and not on the declared type of Info, so the predicate no longer compiles. I cast Info to Isa5NetworkInfo inside the lambda. Adding the property to the interface is the other option, but that ripples into every implementer across assemblies I don't own, and companion files in this same sweep solve the same problem with a cast (the ((PrinterDoc)printer).Valid check, for example). A direct cast throws if some network carries a different info type. The "as" form would let such a network fall through silently. I prefer the loud failure, though it is worth checking whether any other IIsa5Network implementation exists.

I also drop the unused usings: ModuleInformation and its OrderCode, Shell.Environments, Vsc.Aam, Vsx, Core.Environment, Core.Controller, ConfigurationParsing, Licensing and SolutionTree.Aam. Removing them cuts dependencies on assemblies that are probably gone. If a name the file still uses came from one of these, the compiler will say so. A test should pin down that the first network with AllowWorkbenchCommunications set is selected. It should also cover the case where none has it set, so workbenchNetwork is null and the selection branch is skipped.